The school task window loses its place. After a task action or a declined dialog, the list is rebuilt from the first page, but "load more" keeps counting from the old page, so it skips tasks or fetches pages out of order. Tasks that have already been read also drop out of the list, though they are still stored. The window should list all of the school's tasks and page through them in order after every rebuild.

At present, both the rebuild after the dialog and the "load more" handler fetch `DBOperation.GetNotReaderSchoolTask(SchoolID)` and page it with `GetMany`. The rebuild takes page 1 into `O_TaskPaperList` but leaves `pageIndex` where earlier clicks put it. The load-more handler reads the page at `pageIndex` and then advances it. So after a rebuild, the next click continues from the old count. On top of that, the source holds only unread tasks. Once tasks are marked read they vanish, and this probably shifts page boundaries between clicks as well.

I'm switching both call sites to `GetAllSchoolTasks(SchoolID)`, which returns the school's tasks newest first. Both then page the same stable sequence. Right after the rebuild I set `pageIndex = 2`, so the next click fetches the second page. Using one source in both places matters: if they differed, the pages would not line up. One thing I still need to check is whether the load-more button's enabled state is updated from `totalRecord` when all tasks fit on page 1. A test should confirm that read tasks stay listed and that the first "load more" after a rebuild returns page 2 with no duplicates or gaps.